When a station logs off, its stored station number is cleared, but the log-off reply still reports the old number. The Core's station-number-change notification shows the same stale value. Both should report the cleared number (zero) so callers and the Core agree with the database.

In StationLogOff, once IsSerialNumberRegistered succeeds, the reply is built from Record.AuthToken and Record.StationNumber. The stored station number has been cleared by then. Record, though, still holds the number it was loaded with, so the reply reports a station number that no longer exists. The ClientStationNumberChange event hands the Core a StationMaster, and probably that is this same Record object. If so, the Core also sees the stale number. I will set Record.StationNumber to 0 right before building the reply. That one assignment then fixes both the reply and what a handler holding the record reads afterwards. Reloading the row would add a database round trip just to read back a value we already know.

This only touches the success branch. The error branches keep their own replies. The test should subscribe to ClientStationNumberChange and call StationLogOff. It should check that the reply's ErrCode is Success and its AuthToken is unchanged. It should check that reply.StationNumber and the event's StationMaster.StationNumber are both 0, and that the StationConfig row holds 0. It must remove the handler in a Finally block.